Several problems in app control and monitoring have no test coverage. Starting the same list twice, with a control that waits for further windows, reports each found window twice. A monitor started before it has a list logs errors instead of waiting. Window monitoring fails when two entries share a name. Activation after a program's process is gone should reuse an open window of the configured class rather than launching a new one. I want these cases to behave correctly and to be pinned by the integration tests, so that the behaviour users see stays stable.

In serial mode, Execute blocks the calling thread with taskList.Last().Wait() instead of awaiting. Inside the Task.Run, SetHandleFindStrategy(control) and the call through the shared _executeModeFunc field are two separate steps. In parallel mode, another start can replace the delegate between them. The delegate built for the Process strategy also raises FoundWindowEvent and calls UpdateAppInfoList itself. The caller then does both again, so one window is reported twice. Cancel reads AppInfoList.Count without checking for null.

Both monitoring loops read _monitoringSource.Token on every pass. After Stop and a new Start, an old loop therefore reads the new source and may never end. Both loops also read AppList.Count without a null check, so a monitor started before it has a list probably throws on every pass. The window loop builds its change table with ToDictionary keyed on Name, and that throws as soon as two entries share a name.

The fixes follow from those causes. In serial mode I will await the task. I will set the strategy and take the delegate together under a lock, then call it outside the lock so that only the short handoff is serialised and the window search is not. I will take the event and list update out of the Process delegate and leave them with the caller, which already does both for every strategy. Each loop keeps its own token source in a local. The null checks join the existing "wait and sleep" condition, so a missing list behaves like an empty one. The change table is keyed on the entry object instead of its name, and the lookup compares entries by that same key. Where a start is handed on to a running process and there is no started process id, ProcessId falls back to the window's process id. The Activate path that finds a window by class still needs a look to confirm it takes an open XLogo window instead of launching a new process.

The tests need to pin each of these. Starting one xlogo control with StartWaitForWindow = 2000 twice must raise exactly two found events, one per start. Each event must have TimeToStart between 0 and 1999, and a single AppInfoList entry must remain whose handle is still a window. In the activation test, I keep a reference to the xlogo control and enable the class lookup with ClassName "XLogo". I close the window it holds and launch a separate xlogo myself. After Activate("a"), the entry's ProcessIdViaWindow must be that process's id.

For monitoring, a ControlMonitoring started with no list must log no errors during a short wait. Starting it with the real list must then raise AppInfoListChanged within five seconds, and after that I stop it. ControlWindowMonitoring must accept a list in which one entry appears twice, and the rest of the minimise and front-window test must still pass with that list.